The logger bindings pass a throwable to Java by first casting it to Java.Lang.Object and then reading its handle. That cast is redundant and makes the binding code noisier and more fragile. The bindings should pass the throwable's handle directly, with the same null handling, so the generated code is simpler and consistent.

The static logMessage binding builds its argument array and, for the fifth slot, reads the throwable's handle. It first casts throwable to global::Java.Lang.Object and only then takes Handle, and it passes IntPtr.Zero when throwable is null. The throwable parameter probably already exposes Handle directly, since it is a Java throwable type, so the cast adds nothing. The same pattern appears in the abstract logMessage invoker and in the log and print methods in the related logger files. I want all of those call sites to take throwable.Handle directly.

I keep the null check exactly as it is, so a null throwable still sends IntPtr.Zero. The message arguments typed as Kotlin function objects keep their cast, because that is a separate case. One of the related files probably needs a using for Java.Interop to resolve JniArgumentValue. A test should call logMessage with a null throwable and with a real one, and check that the Java side receives null and the same exception respectively.